In a networked flight, room chat should show its recent lines in the flight alert stack next to the other alert chips, instead of in a separate feed. To do that, the alert stack needs to accept one more piece of information for a chip. The existing alerts (spectating, safe zone, RCS fuel, anchor) should look and behave exactly as they do today.

Today every overlay pushes a chip through `Stack.Push` with an id, the text and a colour, plus actions where there are some. In this overlay that covers the spectate chip with its Stop action, the spectate chip with its close action, and the safe-zone chip with "Go solid". The new chat overlay has to send recent lines to the same `AlertStack` while in flight, and those chips need an extra value in `Push` that the current signature cannot carry. So I am giving `Push` a fourth positional argument, after the colour and before `actions`.

None of the existing callers has anything to put there, so each one passes null. That covers the three pushes here and the ones in `RcsFuelAlertOverlay` and `AnchorAlertOverlay`. Writing null at each call site makes it plain that these chips leave the new slot empty. The other arguments and the bookkeeping around them stay as they are: `_stopAction`/`_closeAction`/`_solidAction`, `_spectateChipText`, `_chipShown` and `_safeZoneChipShown`. The remaining `Push` callers still need a look. A test should check that a chip pushed with null renders as before, with its actions still working. It should also check that re-pushing the same id still replaces the chip.